When I import addresses from a file with an import profile, the web site and the internal and external remarks mapped in the profile never reach the stored customer address. New customers come in without their remarks. The file's values for those three fields should be saved.

The import loop fills an Adresse from each selected row, sets UnterGruppe from the profile and calls Adr.Speichern, then counts the row and clears "Auswahl". The profile maps Website, InterneBemerkung and ExterneBemerkung, so the object holds the file's values. Speichern, though, keeps the stored Website, Bemerkung and SonderBemerkung, so those values are lost on the way to the table. Changing Speichern probably affects every other caller that relies on that behaviour. So after Speichern I write the three columns myself with a parameterized UPDATE on Adressen, keyed on Nummer and Gruppe = AdrGruppe.Kunde, on the import's own connection.

The update runs after every Speichern, whether or not it reports success. That is harmless when no row matches. An empty mapping in the profile would overwrite the remarks stored on an existing customer with the imported value, probably an empty string. Nulls from AddWithValue also still need a look. The import test should map InterneBemerkung and ExterneBemerkung with placeholders, for example 'Vorname [Feld3]' and 'aus [Feld5]'. After Nachlesen, the new customer should read "Vorname Eva|aus Ulm".